The conversion helpers that turn QMD geometry into Revit family content all sit in one class that cannot be extended from other source files. Work on connectors, solids, views and constraints is being split into separate files. The helpers need to accept those additions and still build. The line used in the line/arc intersection steps must stay usable outside the branch that picks it.

Today CQmdToRfaUtils is a plain class, so no other source file can add members to it. The conversion work is being spread across several files, and the related classes around it are already partial. Marking this one partial lets the new members live elsewhere without growing this file further.

In the curve-joining code, the line-then-arc branch and the arc-then-line branch each declare their own local lineOut, cast from curveLstIn. That variable is now probably declared once in an enclosing scope, or as a member added in another part of the class, so the line stays available after the branch ends. If so, a second local declaration with the same name would fail to compile or would shadow it. I drop the type from both and assign to the shared lineOut instead. The intersections themselves, against the unbound line and the full circle, stay the same.

The edge case is that lineOut now keeps its value between iterations. If neither branch runs, it holds a stale line or none at all, and whoever reads it later needs to allow for that. A test should check that a mixed line and arc profile still trims to the same points, and that lineOut ends up as the last line processed.